The settings-data classes open their recordsets by passing a connection-type enum from the shared `Utility` namespace, which ties this data layer to that helper type. The recordset open routine is moving to a simpler read-only yes/no argument, so these call sites need to follow. Every existing open must keep its current access mode: the load paths for SW_SFSettings and SW_ToolboxSettings stay read-only, and the SW_SFGeneric setup, the two save paths and the reopen after column-type repair stay read-write. Loading, saving and repairing settings must behave exactly as before.

Each data class here calls `Open` with a SQL string and a `Utility.DbRecordsetConnectionType` value. The SW_SFGeneric constructor opens read-write after possibly creating a unique index. The two load routines open read-only inside an `if`, so a missing table or failed open leaves the fields at their defaults. The two save routines open read-write to edit the first row or add one. The ToolboxSettings repair path reopens read-write after converting column types. The open routine is probably changing so that its second argument is a plain flag meaning read-only, and these calls have to match it.

The mapping is mechanical but easy to get backwards, because a bare `true` or `false` does not say what it means the way the enum name did. `ReadOnly` becomes `true` and `ReadWrite` becomes `false`. Reversing one would make a save path open read-only, so the edit or add-new would probably fail at run time, or would let a load path open writable without anyone noticing. I keep the mode of each call exactly as it is now. I also leave the `if` checks on the load paths untouched, so the open still returns a bool that decides whether fields get read. Named arguments would make the intent clearer, but the parameter's final name still needs a look in the base class. For now I use positional literals and rely on the existing comments to explain each mode.

Every other caller of `Open` that still passes the enum has to be updated the same way, and I need to check whether anything else still references `Utility.DbRecordsetConnectionType`. A test should pin down that loading from a populated settings table fills the fields, and that loading from a missing table leaves the defaults. It should also check that saving to an empty table creates exactly one row and saving again edits that row, and that the repair path can write after it reopens.